When a nurse confirms a "stop" order in the stop-authorization dialog, any failure inside the order-authorization step is not shown to the user. The failure should appear as a clear alert, with the error message, so the nurse knows the stop action did not go through.

Right now the ActionSubmited callback on StopNurseAuthorFragment is a plain lambda that calls NurseAuthorYiZhu(isStopYz, data?.ToString(), "") and ignores what it returns. NurseAuthorYiZhu is probably async and returns a Task. Nothing awaits it, so an exception thrown inside it (for example when no order is selected) ends up in an unobserved Task. The nurse gets no feedback. To fix that I need to await the call, which means making the lambda async.

Since ActionSubmited is a delegate that returns nothing, the async lambda becomes async void. Any exception that escapes it could bring down the UI thread, so I wrap the await in a try/catch and report ex.Message through WdWinUtils.Alert with the caption "请选择医嘱". Other places that call NurseAuthorYiZhu without awaiting it probably need the same look. A test should confirm that a throwing NurseAuthorYiZhu leads to the alert and not to a silent failure or a crash.